The computer status client no longer builds against the shared REST client base class because its constructor and request calls use parameter names the base no longer has. It needs to compile again and keep reporting computer status to the update server exactly as before.

Client passes named arguments updateUrl and systemGuid to its base constructor. The base now takes baseUrl and apiKey, plus an optional timeout and logger. SendComputerStatus likewise calls SendRequest with serviceName and args, but the base method's parameters are probably urlPostFix and param now. With named arguments, any renamed parameter breaks the build.

I could switch to positional arguments, but named arguments make clear which string is the address and which is the key, so I'll keep them and match the new names. The address and the "ComputerStatus/SendComputerStatus" postfix stay as they are. The base's doc says baseUrl is ignored and a fixed address is used, so the URL I pass has no effect. Whether systemGuid is handled properly as the apiKey still needs a look in the base. The return value is passed back as is, so a failure yields default, which is false. A test should pin down the postfix, the args object and the bool passthrough.